When the app loads settings from the camera, some stream values come out wrong. If a fetched stream uses a different codec than the one currently selected, the frame rate and I-frame interval show the codec's defaults instead of what the camera reported. For H.264 streams, the encoder level stored in the settings can also be replaced by whatever the level box showed before. The values on screen, and any values later written back, should match what the camera actually has, for all three streams.

The fetch path sets Enc1SelectedItem, Enc2SelectedItem and Enc3SelectedItem from StreamSettings.Data[0..2].VEnc. The Toolkit only raises the On...Changed handlers when the value really changes, so a codec handler runs only when the fetched codec differs from the current one. When one does run, it resets fps and I-frame interval to that codec's defaults. That overwrites the Fps and IfInt just read from the camera. The handler can't tell a user's codec switch from a fetch, and in the first case the reset is what we want.

Each H.264 branch has a second problem. It assigns a fresh ObservableCollection to EncLevelNItems and then sets EncLevelNSelectedItem from StreamSettings.Data[n].VEncLevel. Replacing the items list makes the level box write its old selection back into the settings before that read happens. So the "settings' data" it reads is already stale. The fix is to capture VEncLevel into a local before the list is replaced and assign from that local. The Baseline-to-Main promotion that follows stays as it is. I'm applying the same change to all three streams.

For fps and I-frame interval, I considered teaching the handlers to skip the default reset during a fetch. That would need a flag threaded through every codec branch. Instead, the fetch method snapshots (Fps, IfInt) for the first three Data entries before touching the codecs, then writes them back after all three codec assignments. When no handler fired, the write-back just stores the same values again, so it does no harm.

Writing Fps back may trip the stream 1 fps guard. suppressStream1FpsGuard probably exists to stop stream 1's fps from being clamped or cross-checked against the other streams while it is being changed. I want the camera's values to go in untouched, so I save the flag's current value, set it true around the loop, and restore it in a finally block. Restoring the saved value rather than forcing false respects any caller that already suppressed it. I still need to check that writing StreamSettings.Data directly updates the bound fps and I-frame boxes. If those boxes read from separate view-model properties, they will need refreshing too.

A test should fetch settings where each stream's codec differs from the current selection and whose fps and I-frame interval are not the codec defaults. It should then assert that Data[i].Fps and IfInt equal the fetched values. For an H.264 stream with a non-Baseline level, the level should survive the items swap. A Baseline level should still become Main.